The test that saves the add-in's configuration through the PridaLorConfiguration dialog no longer matches the form. The test user lacks the conference permission, so the dial-option setting is not on the form. The test should still prove that OK saves the configuration and refreshes the module.

Right now the test answers the dialog by looking up comboBox_DialOption, setting its SelectedIndex to 1, clicking button_ok, and then asserting that LastLoadedConfiguration.DialOption is 1. For a user without the conference permission the form probably offers only the server page. The lookup then comes back empty, and indexing its first element throws before OK is ever clicked. Giving the user the permission would test a different setup from the one the shared fixtures now seem to run, which report LicenseMeetMeConference as false. So I keep the user as is and drive a field the server page does have.

The password box fits. The test types AddinHost.Password into textBox_password, probably because the password has to be entered again before OK accepts. The assertions then pin two things. The counter sees a refresh within 10000 ms, and LastLoadedConfiguration.DecryptedPassword() equals what was typed. That shows the value went through encryption on save and came back intact on load.